Free flight today only lets the player fly aircraft and drive the stock vehicles. There is no way to be on foot, no platform trailer to tow behind the 4x4, and the APC behaves like any other land vehicle. The home island is also one solid slab, so there is no water a vehicle can reach. Free flight should give the player a person standing by the home airfield's vehicle stand, an unlockable platform trailer for the 4x4, and an APC that can drive into open water from the island. This makes the new on-foot and amphibious gameplay playable outside scripted missions.

Right now the free flight scene build registers every vehicle in VehicleNames through Prefabs.BuildVehicle. It gives the home island's terrain a single BoxCollider, 16000 by 1 by 16000, with its top at sea level. So the whole 16 km square is solid ground and an amphibious vehicle has nowhere to float. The free flight mission's objects and the free flight menu's custom items carry no person and no trailer.

I will replace the single collider with a helper that lays down several boxes, leaving a bay on the south shore open water near the vehicle stand. Carving a hole into one box is not possible with primitive colliders, so splitting it is the straightforward route. The APC switches to Prefabs.BuildAmphibious in the resource registration loop. A simple name check is enough because it is the only special case, and its prep data stays the same as the other vehicles'. The person and the trailer go in through a separate step, run after FillFreeFlightMenu, because it appends to mng.Prefabs and the menu's custom items and inserts into the free flight mission's objects. Those arrays have to exist by then. It also rewrites the first vehicle item's params to offer the trailer.

Several things need checking. The person has to be inserted at index 1 of the free flight mission so the existing first object keeps its slot. The trailer button starts hidden until it is unlocked. The bay's boxes must not overlap or leave seams on the airfield. A test should pin down that the APC resource is amphibious while the other vehicles are not, and that a ray down at the bay's centre hits no terrain while one at the stand does. It should also check that the person spawns at its spot facing the vehicle, and that the 4x4's params include the trailer item.